The enum members in the DMP breast-cancer contract (Services.Dmp.Contract) now have new, descriptive German names. Examples are RegulaerAbgeschlossen, VorzeitigBeendet, Aromataseinhibitoren, AbbruchVor5Jahren and OPNichtGeplant. The breast-cancer therapy documentation form still refers to the old short names, so the module no longer builds against the contract. The form must compile again. Every radio button and checkbox must still load from and save to the same stored value as before, so existing documentation shows and saves exactly as it does today.

This form maps document fields to radio buttons in both directions. When it loads, it reads the BPK_Strahlentherapie, BPK_Chemotherapie, BPK_EndokrineTherapie and BPK_AntikTrastuzumab values and checks the RegAbg or VorzBeend option that matches. The CheckedChanged handlers write the matching enum member back. BPK_FortfAdjEndokrineTherapie works the same way: a switch handles loading, and an if/else chain handles saving. BPK_AktAdjEndokrineTherapie is a flags value. It is read with HasFlag and built up again with |= from None. The validation blocks in the same file also compare Ana_AktBehandStatusOpVorgehen against two members, and that comparison decides whether a missing therapy answer counts as an error.

The contract enums now use different member names, so every old reference in this file fails to compile. The fix is mechanical, but the mapping is not always one-to-one by spelling. RegAbgeschlossen becomes RegulaerAbgeschlossen and VorzBeendet becomes VorzeitigBeendet in all four therapy enums. ATI becomes Aromataseinhibitoren, and Geplant becomes EndokrineTherapieGeplant. For the continued adjuvant therapy enum, VorAbgeschlosseneun becomes AbbruchVor5Jahren, RegAbgeschlossen becomes AbschlussNach5Jahren, SeitWeniger5Jahren becomes AndauerndUnter5Jahren, Fuenf becomes AndauerndUeber5Jahre, and Keine becomes KeineEndokrineTherapie. I pair them by meaning and by the button each one drives. The "Abgebrochen" button keeps the abort value and the "_4"/"_5" buttons keep the under and over five years values. The load switch and the save chain need the identical pairing, or a value would come back on a different button than the one that saved it.

The riskiest part is Ana_AktBehandStatusOpVorgehen. The old members OpVorgehen and AntiHormonTherapieVerordnet have no new member with an obviously matching name. I map them to OPNichtGeplant and Postoperativ. I still need to confirm in the contract that these carry the same underlying values the old members had. The comment above each block describes value 2 as "Anti-HormonTherapie verordnet", and the new name Postoperativ reads quite differently. So I check the numeric values rather than trusting the names. All four validation blocks (radiation, chemo, endocrine, antibody) share this condition, and they should all change the same way.

I considered casting to int or matching on raw values so the form would not depend on member names at all. I decided against it. The rest of the module compares against named members, and the other forms being updated alongside this one keep named members too. Raw numbers would hide the meaning and would quietly survive a later reordering of the enum. Renaming the references keeps the file readable and lets the compiler catch the next rename.

Edge cases: the flags logic does not change. With ATI and Keine both checked, the result is still None | Aromataseinhibitoren | Keine, and nothing stops "Keine" from being combined with a therapy. I keep that behaviour exactly as it is. An enum value that matches no case still leaves every option unchecked, both in the switch and in the if chains. Other forms in the module also move to the new names for grading, HER2 status, TNM classification and enrolment reason. They are handled separately, but the whole module has to build before any of this can be run.

A test should round-trip every option. For each therapy group, check a button, read the stored value, reload the form, and assert that the same button is checked again. This matters most for the five FortfAdjEndokrineTherapie buttons. For the flags field, check several boxes at once and confirm that each one reloads as checked. For validation, set Ana_AktBehandStatusOpVorgehen to OPNichtGeplant and then to Postoperativ with a therapy left empty, and confirm the same missing-value errors appear as before.